Asking whether a story break is cleared gives the wrong answer when the stage being asked about is not the current story stage. `TextInterface.IsStoryCleared(stage_name, break_number)` ignores the stage it is given and checks the current stage's clear data instead. Menus and completion checks need the answer for the stage named in the call.

Right now `IsStoryCleared` loops over player counts from 1 to `PlayerInterface.GetPlayerMaxNumbers()` inclusive. For each count it asks `SaveDataInterface.IsStoryClearData` about the normal, hard and expert keys, and it returns true on the first hit. The catch is in how the lookup key is built: `GetStoryKeyKeyScoreData` gets its stage part from `SceneManagementInterface.GetStoryStageNumberName()`. The `stage_name` parameter is never used, and the comment says so outright. So every query really asks about whatever story stage is current, and any caller that passes a different stage gets a wrong result.

The fix is to pass `stage_name` in all three lookups and to update the comment to match. I'm keeping the any-count, any-difficulty rule. Callers that relied on the old behaviour probably pass the current stage's name anyway, but I should check the call sites to confirm that none passes something else and expected the current-stage result. A test should ask about a stage other than the current one that was never cleared, for example "StageAlley" break 1 after ending a different stage, and expect false.